The double I-shape parametric cross-section, like the other parametric sections, still refers to the manufacturing-process enum members by their old names. The plugin needs to build against the AxisVM interface as it now names them, while keeping welded as the default process.

This constructor registers a CSParameter_process whose CSProcessValue defaults to ECrossSectionProcess.cppWelded. The other registrations stay as they are: the tf, gap and fillet-radius parameters, with the radius optional and still passed to AxisVM whatever the process. The enum names in the AxisVM interop have probably changed, since the process members now appear as ECSP_Welded and ECSP_Rolled. The old name then no longer resolves, and every section that uses it fails to compile.

I am only renaming the reference. Welded stays the default, and the description still limits the choice to rolled or welded. The same rename is needed across the sibling sections, which mix cppWelded, cppRolled and even ROLLED, and the shape enums need it too (for example cssDoubleI_Wedged becomes ICST_WD). So I will search for any remaining old names. A test should confirm that the project builds and that this section's process parameter still defaults to welded.